The slider only works correctly when its range starts at zero. With any other start value, setting a value places the bar in the wrong spot, and dragging returns the wrong value. Bar position and reported values should respect the slider's full configured range.

When the bar is placed in absolute mode, the code computes x as half the bar width plus the track's left edge (transform.position.x minus sizeInUnits/2) plus pos times unitPerOneRange. That treats pos as an offset from zero. When the mouse position is read back, it does the inverse: it divides the distance from the track's left edge by unitPerOneRange and rounds. That gives an index counted from zero, not a value in the range. Both directions assume rangeFrom is zero. With a nonzero rangeFrom, the bar is shifted by rangeFrom steps, and the values returned are off by the same amount.

The fix is to keep a zero-based index internally and convert at the edges. Positioning uses pos minus rangeFrom, and the mouse-to-value path adds rangeFrom after rounding. I still need to check that unitPerOneRange is computed over the span from rangeFrom to the end of the range, not from zero. A test should use a range like 5..10 and check two things: setting 5 puts the bar at the left edge, and reading the left edge returns 5. It should also confirm that a position-to-value-to-position round trip is stable.